The channel worker code is hard to read and easy to misread. Several names say something other than what they hold. A flag called dictationSaved is true while a recording exists that has not been saved yet. A variable called authorId holds the facility code. The RecordInfo field BytesPersSecond is misspelled. Pointers and handles have opaque names, and there are redundant casts, unused variables, and a bare status number in the exception path. I want these cleaned up so the intent is obvious, with no change to call handling, recording or the status values reported.

The worker loop in Worker_DoWork prompts for a facility code and stores the digits in authorId. When PromptForFacility is off, it stores SetupInfo.DefaultFacilityCode there instead, and then passes the value as the first argument of author.Initialize. The name suggests a user id, but the value is a facility code, so I'll call it facilityCode. The editing loop has the same kind of problem with dictationSaved. Cmd.Record sets it to true when recording starts. SaveAndHangup and SaveAndNew set it to false right after SaveDictation. Every hangup or cancel path calls SaveDictation when it is true. So it really means "there is a dictation to save", and dictationToSave says that. The logic stays the same; only the reading of it is fixed.

In the recording state, _pV1 and _pV2 come from GCHandle.ToIntPtr on _RecordInfoHandle0 and _RecordInfoHandle1. Naming them _pRecordInfo0 and _pRecordInfo1 matches the handles they come from. The pinned buffer handles rpGch0/rpGch1 and their addresses p0/p1 become recBufferHandle0/1 and pRecBuffer0/1. The timeout baseline test1 becomes startTime. SsmRecordMemBlock still receives _pRecordInfo as its user pointer. I'm not touching that, because this pass is about names, not wiring. The log helper's local folder actually holds a full file path, so it becomes pathname.

BytesPersSecond is a public field, so renaming it to BytesPerSecond means every use has to move with it. In this file that means the Rewind and FFWD handlers, GetLengthMs, and the setup in Record. I'll still search the rest of the project for any other reference before building. I'm doing a straight rename rather than adding an alias property, because keeping the typo alive under a second name would defeat the point.

Next come the redundant casts and dead code. In the WAV header fixup, len is already an int, so the (int) casts inside BitConverter.GetBytes do nothing. In GetLengthMs, adjFileLengthBytes is already a uint, so the inner (uint) casts can go. The decimal divide already promotes the int divisor, and multiplying a decimal by 1000 needs no cast either. The arithmetic stays identical, and so do the edge cases: a zero BytesPerSecond still returns 0 early. Dropping the (uint) cast on ri.RecordedBytesWritten += stopOffset only compiles if the two types are compatible without it, so I need to confirm their declarations. If they aren't, the cast has to stay. I'll also remove the unused e.Argument local, the tempChar/tempStr pre-assignments in the DTMF read, the intermediate utc locals in the two timeout checks, and the temporary ret in PlayPrompt.

The one line that could change behaviour is the exception handler in the worker. It sets e3.Status = 1 with no explanation. I'd rather write (int)ChannelArgs.Statuses.WAITING_FOR_CALL so the meaning is visible. That only holds if WAITING_FOR_CALL's underlying value is 1 in the enum. I need to check the enum definition, because listeners may compare the raw number. If the values differ, I either keep the number or make a deliberate decision, but not silently.

For testing, the project has to build cleanly after the rename, which catches any stray BytesPersSecond reference. A unit test on GetLengthMs with a few lengths should give the same milliseconds before and after, including a length that is not a whole number of seconds. I'd also check the exception path still raises the same status number. A quick call test should run through Record, SaveAndHangup, and a hangup mid-dictation, confirming that dictations are saved exactly as they were.